When the device is asked to prefer a softphone in a given HID working state, and none of the available softphones is in that state, the SDK still writes a preferred-softphone value: the enum's default. That silently points the device at a softphone nobody chose. When there is no match, nothing should be written and the operation should report failure.

Right now FindAvailableSoftphoneWithDesiredState runs FirstOrDefault over the parsed softphone collection and returns a plain DevicePreferredSoftphone. With no match, FirstOrDefault gives default(DevicePreferredSoftphone). That value can't be told apart from a real match, so the caller wraps it in PreferredSoftphone, writes it over the GNP channel and returns true. The comment above the call even admits this. The root cause is that an enum result has no way to say "not found". I could compare against the default member, but that breaks if the default is itself a real softphone that legitimately matched. So I make the helper return a nullable enum by casting the sequence to DevicePreferredSoftphone? before FirstOrDefault. Then "no match" is null and a genuine default-valued match is still a value. The predicate reads x.Value, which holds because every element after the cast is non-null.

In the caller, a null result returns false before any write, and a match writes softphone.Value and returns true as before. The comment needs rewording to match. Tests should cover three cases. With no matching state, Write is never called and the result is false. A match writes the right softphone. A match on the enum's default member is still written.